The music-select list item class has no way to be built from its prefab object. Today, callers have to create an empty item and then fill in each field themselves: the group, the lock and new badges, the labels, the cover, the difficulty bar, the event and the tab components. The ranking subclass has to do the same. We want an item to be fully wired from its GameObject, its far object and its parent when it is created. This removes the repeated lookup code and the risk of fields left null.

UIMusicItem holds references to many child widgets under its prefab. These include Group, Group/New, Group/Lock, Group/LockObj, Group/Back, the star grid, the name, singer, BPM and max-score labels, the cover texture, and the difficulty foreground sprite. It also holds the SelectMusicEvent and UITabcrtlContents on the root. I am adding one constructor that takes the item object, the far object and the parent object and resolves the child widgets by path with NGUITools.FindChild and FindChildComponent, and the root components with GetComponent. The same pattern is being applied to the other UI helper classes, such as the mall pages, the difficulty, record and filter buttons, and the guild board. UIRankingMusicItem will chain to this base constructor and then find its look button and event params, so the base has to set everything up before the subclass continues.

There are two edge cases. A null objItem must not throw: GetComponent is guarded, and the find helpers are probably expected to tolerate null, which still needs a check. The show state should start out matching the object, so m_bShow comes from activeSelf and m_bGroupShow copies it. Otherwise the first show or hide call could be skipped as a no-op. I still need to look at the existing call sites that build items, and change them to use the new constructor. A test should build an item from a prefab and check that each reference is non-null. It should also check that an inactive object yields m_bShow false, and that passing null does not throw.